Sprites misbehave whenever the camera zoom isn't 1. With the safe-area clamp, a sprite at zoom 2 that crosses an edge snaps to the wrong place. The bottom margin also comes from the wrong side of the safe area. The clamp that takes explicit start and end limits stops sprites short of the right and bottom edges. Sprites are drawn at half their frame size. Two sprites whose centres coincide get NaN pushes that corrupt their positions. I want sprites to stop exactly at the safe-area edges at any zoom, draw at full frame size, and get no push when perfectly overlapped.

The four-argument ClampToArea compares position times zoom against the limits, which is correct because the limits are in screen pixels. The assignments are wrong, though. They write the raw screen values back into position, which is in world units, so at zoom 2 a sprite pushed past the left edge lands at 20 world units, which is 40 screen pixels. The right and bottom tests also subtract the frame size unzoomed, while everything else in that comparison is zoomed. The bottom test subtracts safeArea.Bottom, which for a rectangle at (20,20,760,560) is 580 and not a margin at all.

I'm keeping the comparisons in screen pixels, as they are now, and only making both sides consistent. On the compare side, the frame width and height get multiplied by zoom. On the assign side, the screen bound gets divided by zoom, and then the unzoomed frame size is subtracted. For the bottom edge I'll use safeArea.Top as the margin, so the gap below mirrors the gap above. That matches how safeArea.Left is already reused on the right. At zoom 1, left, top and right give the same results as today, and the doc example of a largest X of 748 still holds. I'll rewrite the summary to say values are divided by zoom.

The five-argument overload already divides its limits by zoom on assignment, but its upper bounds subtract the frame size times zoom from a world-space value. That mixes units. The frame size is already in world units there, so the multiply just goes. After that, both overloads should agree. With an 800 by 600 screen, a 20-pixel margin, a 32-pixel frame and zoom 2, a sprite at (1000,1000) should end at (358,258) through either overload. That works out as 780 over 2 minus 32, and 580 over 2 minus 32.

In Draw, the destination rectangle's size is center, and the constructors set center to half the frame, so every sprite renders at half scale. The honest fix is to size the destination from currentSequence.CurrentRect. I'll leave center as it is, because other code probably uses it for collision centres and that still needs a look. Only the draw size changes.

In CollisionMovement, when the two centres coincide, the offset vector is zero. Normalize on a zero vector yields NaN components, and those spread into positions. There is no meaningful direction to push, so I'll return Vector2.Zero before the length and normalise step. Picking an arbitrary axis would make sprites jump in a direction nothing asked for, so that's not a better fix. I'll update the comment, which currently states the NaN behaviour as though it were intended.

A test should build a 32-pixel sprite with a Center of (16,16) and run both clamp overloads at zoom 2. A sprite well inside must stay put, and one past the corner must clamp to (358,258). It should also check that an overlapping neighbour 20 units to the right gives a push of (-12,0) with zero velocity. I also want a case where the pushed sprite carries a velocity of (20,0) and the result is zero. That pins down that the collision path doesn't change when the clamped positions feed into it.